The main window is split across several partial files, and each still declares its own constructor. That leaves more than one construction path, and one of them builds a fresh view model instead of using the one the app owns. Clipboard copy can also miss the first view model the window receives. Minimizing should leave a tray icon that brings the window back when clicked. The navigation buttons in the markup need to switch sections.

Right now this file's constructor registers the DataContextChanged handler that sets CopyText only after the window markup has loaded. Another partial declares its own MainWindow() that calls AvaloniaXamlLoader.Load and picks up App.AppState.MainViewModel. A third creates a new AppViewModel and subscribes to WindowStateProperty with it. Several parameterless constructors in one partial class cannot coexist, and the fresh view model would replace the shared one anyway. I'm keeping a single constructor here. The other partials become private helpers: InitShell, called after InitializeComponent on the non-server path, and InitWindowState, which runs on both paths. The state subscription looks up DataContext at each change instead of capturing a view model, so it follows whatever App assigns.

I'm moving the DataContextChanged hook to the top of the constructor. That way the first assignment, whether it comes from InitShell or from App, gets CopyText and the new ShowTray wired, and ShowTray points at SetTrayVisibility. SetWindowState on the view model then shows the tray only for "Minimized". SetTrayVisibility builds the TrayIcon lazily and skips creation when asked to hide, so the initial false call does nothing. The icon is disposed in OnClosed. Converter resources have to be added before InitializeComponent because the XAML looks them up. I still need to check that AddConverterResources exists. OnNavClick reads a string Tag and forwards it to App.AppState.SwitchSection. A test should pin down that the first DataContext gets CopyText and ShowTray, that minimizing shows the tray and restoring hides it, and that Escape still goes back.